When an equipped item stack is removed from the inventory, or an equipped slot is replaced with another item, the unequip step can still be vetoed by the registered unequip checks. The removed item then stays equipped, or the replacement quietly fails. Forced unequips should always go through. The equipment logic should also stop listening to inventory removals once it is disposed.

Today ItemStackRemovedHandler finds the slot holding the removed stack and calls UnEquip(p_itemStack) with default arguments. Equipping into an occupied slot calls UnEquipSlot(p_slot.Definition, true). Neither call skips the unequip delegate. So a listener that blocks unequipping, such as a rule that an item can't be taken off during an animation, can leave a slot pointing at a stack that no longer exists, or abort the equip. In both cases the unequip is a consequence the player can't refuse, so I'll pass the ignore-delegate flag as true in both places. I won't loosen the delegate in general. The hands controller follows the same path, so its UnEquipWithAnimation(Item) gains an optional p_ignoreDelegate, and the interface signature changes with it.

ItemStackRemovedHandler is subscribed to _inventoryManager.OnRemoveStack, but DisposeElement never unsubscribes it. A disposed element would keep reacting to removals, so I'll detach the handler there. The blocked-equip log dereferences p_item, and it should use null-conditionals so a null item doesn't throw inside logging. A test should check that removing an equipped stack empties its slot even when a listener returns false. It should also check that toggling hands after an unequip leaves the second-hand slot inactive.